When a Configuration is built with an explicit default input device type and value, the new object does not use them: InputDeviceType and InputDeviceValue stay at zero values. The object should start with the given defaults, so callers do not have to reset it by hand before use.

The two-argument Configuration constructor chains to this(), which runs LoadDefaultSettings. That happens before the body stores _inputDeviceTypeDefaultValue and _inputDeviceValueDefaultValue. So LoadDefaultSettings reads the fields while they still hold zero values, and InputDeviceType and InputDeviceValue end up at zero. The doc comment even admits this and says it holds "until LoadDefaultSettings runs again". The fix is to call LoadDefaultSettings once more at the end of the constructor body, after both fields are set, and to reword the comment to match.

I could instead restructure this() so that it takes the defaults, or set the fields before chaining. Both would touch the other constructors. Running LoadDefaultSettings a second time is the smallest change. It assumes LoadDefaultSettings only resets values and has no other side effects, which I still need to check. I should also check that the other Configuration overload below does not have the same ordering issue. A test should build a Configuration with a non-zero type and value and assert that InputDeviceType and InputDeviceValue equal those values right after construction.